The main window's drag-and-drop handlers call the drag overlay hide helper with a named argument that does not match that helper's parameter, and other call sites use yet other names. The project should compile again, and each handler should keep its intended clearing behaviour.

Every handler in this drag-and-drop code hides the chat drop overlay through HideDragOverlay. Drag-over with no usable payload, drag over the sidebar (LstDialogs_PreviewDragOver) and the sidebar drop path all pass hideStoredTranslateHint: false. MainWorkspaceGrid_PreviewDragLeave cancels the hover timer and passes true. Elsewhere the same helper is called with immediate: true on thread switch and with safeReset: true during window teardown. C# rejects a named argument with no matching parameter, so these calls probably break the build. The helper's actual flag is clearCache, so I align every caller to that one name. I will not add overloads or aliases for each stale name, because that would keep three meanings for one flag.

The true/false split stays as it is. Leaving the workspace, switching threads and closing the window clear the cache. Sidebar hover, sidebar drop and the early return in drag-over keep it. I still need to read HideDragOverlay's body to confirm that clearing the cache matches what each handler's old flag intended. Other helpers such as CancelVoiceRecordingUi, CloseSendFilesModal and ApplySidebarWidth have the same naming drift in other files and need the same pass. A test should check that the project builds, that drag-leave clears the cached overlay state, and that hovering the sidebar hides the overlay without clearing it.